In the note page, choosing a colour from the pen colour palette only changes the colour bar under the pen button. Ink drawn afterwards keeps its previous colour, so the palette looks like it works but does nothing to what the user writes. Choosing any of the ten colours should make new strokes use that colour. This should hold on the page being edited, on the other pages of the open notebook, and on pages added later. Without this, users cannot write in more than one colour.

Each of the ten colour handlers in this user control, from the first to the tenth (the ninth is spelled ningthColorChange), does the same two things. It shows the matching selection ellipse, hides the others, and sets win.underLineColor.Fill to a SolidColorBrush of that colour. Nothing else happens. The brush only changes the strip under the pen button. The ink canvas never learns about the new colour, so strokes keep whatever DefaultDrawingAttributes colour they started with.

The view model already holds pen state such as InkSize and Selection, and it keeps the list of NoteBookPage objects in _pages. So the colour belongs there too, as a PenColor property. Its setter writes the value into every page's ktink.DefaultDrawingAttributes.Color. Pages created after that copy the current PenColor when they are built, and the constructor sets the starting value from Config.PenColors[Config.nDefaultColorIndex]. That way the state and the visible palette begin from the same configured default. This control then only needs one extra line per handler: after setting the underline fill, it sets win._vm.PenColor to the same colour.

I could have reached into the current page's ktink straight from the control. That would only colour the page on screen. Paging forward would bring back the old colour, because the pages are separate objects, and a page added later would know nothing about the choice. Keeping the value on the view model and pushing it to all pages avoids that. It also avoids setting InkCanvas attributes in two places.

I am passing a plain Color, not the brush. The setter wants a Color, and building the Color again from the same RGB values keeps the underline and the ink in step. I have to copy each RGB triple exactly, for example 151,151,151 for the grey, 237,8,0 for the red and 175,2,255 for the last one, or the bar and the ink will differ slightly. Black and White use the named Colors as before.

One edge case is ordering. If PenColor is set in the constructor before _pages is filled, the loop simply runs over an empty list, and pages added later pick up the colour when they are created. Whether pages loaded at startup through some other path also get the colour needs a check. If they skip the page-adding code, they would start with the default ink colour until the user chooses a colour. Setting PenColor on the view model does not change the highlighted ellipse, so the palette's starting selection may not match the configured default. That mismatch is worth a look but is outside this handler code. _vm must be reachable from the control through win, so it has to be accessible on NotePageWin. I should confirm that.

A test should choose each palette entry and then check that the current page's ktink.DefaultDrawingAttributes.Color equals the matching underline colour. After moving to another page, that page's DefaultDrawingAttributes colour should be the same. A newly added page should also start with the last chosen colour, not the configured default.